The shared test-world helpers are scattered. Several general-purpose steps live in the `World` partial class inside individual feature test files: building and labelling a filled chest, reading the hover text, reading a nest's log problems, labelling through the picker, and finding a mod-window button by its text. Smelting and label tests hold these even though other suites need them too. They should sit with the rest of the common `World` helpers, so tests keep using them by the same names without depending on an unrelated feature's test file.

Right now `World` is a static partial class spread over several test files. The smelting tests add `Labelled`, `Hover` and `Problems`. The label tests add `Label` and `Button`. Each helper works on its own terms: `Labelled` builds a chest with `Chest`, calls `ChestLabel.Request`, then fills it through `Put`. `Hover` sets `Player.m_hovering`, steps one frame, clears it, and reads `Hud.instance.m_hoverName.text`. `Label` presses Ctrl+L on the chest and invokes the matching button. `Button` finds exactly one button under `GUIManager.CustomGUIFront` whose child `Text` matches. None of this is specific to smelting or labels, so keeping it in those files hides it from anyone writing other suites.

I'll move the helpers as-is into the common `World` file, next to `RunUntil` and the other shared helpers, rather than making a new partial file. That means adding `using GreydwarfSorter.Chests` for `ChestLabel` and `using UnityEngine.UI` for `Button` and `Text`. The bodies and names stay the same, so callers need no edits. I still need to check that the feature files keep whatever usings their own tests need once the helpers are gone. I also have to make sure no member is defined twice across the partials, because that would fail to compile. No new test is needed: the existing smelting and label tests already exercise these helpers and should pass unchanged.